The time exception client cache has no way to take in a whole exception collection that the server pushes, whether it is new or an updated copy of one already held. Nor can a caller look up one time exception by its id within a given collection. Both are needed so the cache stays current and consumers get accurate added and updated events.

Today the class keeps its collections in a dictionary from GetCollections(), keyed by collection id, and guards it with _syncRoot. There are methods for deleting or removing single exceptions. None of them replaces or inserts a whole TimeExceptionCollectionClass, and there is no lookup of a single exception. I'll add a Friend upsert. Under _syncRoot it checks ContainsKey on tecc.Id. If the key exists, it overwrites the entry and raises EventOnTimeExceptionCollectionUpdated. Otherwise it adds the entry and raises EventOnTimeExceptionCollectionAdded. Raising Updated instead of throwing on a duplicate key matters because the server may resend a collection the client already holds. This follows the same pattern I'm also adding to Conditions for condition sets, so the two caches behave alike.

For lookup I'll add a public [Get] overload taking id and collectionId. It looks up the collection by key and then scans its TimeExceptions for a matching Id, all under the lock. It returns Nothing if either the collection or the exception is missing. Tests should check that a first push raises Added, that a second push with the same id raises Updated and replaces the stored object, and that [Get] returns Nothing for an unknown collection and for an unknown exception id.